The organisation screen has no automated check of its search. A search by organisation code, alone or together with an organisation name, should bring back exactly the matching organisations in the FOT_Organization table. This matters because a search regression would otherwise go unnoticed.

The test class already has helpers such as Code(), Org(code, parent), Open(), Tab<F001C001>, Find<TextEdit> and Close, and it already covers saving organisations, for example Organisations_WithoutTypeAreNotSaved. Nothing checks the search path, which is driven by the txtordcode and txtorgname text boxes on the first tab followed by f.Search(). I want a test that creates two organisations under a fresh random code prefix, so rows left by other tests cannot match, and with -1 as the parent. The test then searches by that prefix alone and expects both OrgIDs. The code box probably does a prefix or like match. I compare the OrgIDs sorted, because row order from the server is not guaranteed.

The test then adds the name filter "组织" + c + "b". This assumes Org names its rows as "组织" followed by the code, which I need to confirm in the helper. The second search must narrow the result to just b. That pins down that the two filters combine and do not replace each other. I close the form at the end so later tests start clean.